The test helpers repeat the same golfer setup in several places. T1Match builds its host player component by component, and T2 and T3 each keep their own near-identical copy. T1Match also keeps its own copy of the fixed-step run helper. The duplicates have already started to drift, for example in how the guid is set and whether gravity is on. The test fixtures should share one golfer setup and one time-stepping helper so that a change to the player body is made in one place.

Today T1Match's start routine creates a "Player" GameObject by hand. It adds NetworkIdentity, Rigidbody, PlayerInfo, Entity, PlayerMovement, PlayerGolfer, PlayerInventory, a PlayerId with Networkguid 1, Hittable and PlayerSpectator, then passes it to AddPlayerForConnection on the local connection. HostedMatch.Golfer already builds the example's golfer body from a name, a position and a guid, and the shared Golfers helpers now call it. So in T1Match I call HostedMatch.Golfer("Player", Vector3.zero, 1), which keeps guid 1 and the origin, and hand its gameObject to AddPlayerForConnection. CourseManager.ServerAddPlayer(player) and the return value stay as they are. I assume Golfer keeps gravity on unless told otherwise, since the old T1 body never disabled it. Whether it adds any parts beyond the old component list still needs a look.

T1Match.Run duplicates Plugin.Run, which steps EngineLoop by seconds divided by Time.fixedDeltaTime and rounds the result, so I delete the T1 copy. Every T1 test that calls T1Match.Run has to switch to Plugin.Run. The existing T1 tests are the check here: they should still pass, especially the ones that rely on the host's guid and on scoreboard registration.